After a guild mark change is confirmed and the server accepts it, the mark editor stays open, but its complete button still acts as if there were unsaved changes. Pressing it again opens the paid confirmation for a mark the guild already has. With nothing changed since, the press should do nothing.

The editor's complete button starts Off and is turned On by OnChangeGameMark once the shown mark differs from the guild's mark at opening. Nothing re-evaluates it when the server accepts the change, so it stays On. A second press then raises the confirm popup for a mark identical to the guild's own. My fix is for the popup to listen to OnCompleteChangeMark, subscribing when it opens and unsubscribing when it closes, alongside the existing handlers. On that event it compares uiFlagIcon with the new mark data using IsCompare, the same check used at opening, and sets the button Off or On. I prefer this over forcing the button Off, because the user may pick another item while the request is in flight, and that pick should still count as a change.

In the test, I stop waiting on guild.Logo and instead wait until the lobby's portrait icon shows Guild_Mark_02. That probably guarantees the completion event has fired before I assert that Logo equals 2 * 256. I then press uiEditCompleteButton and assert that the confirm popup does not open. Finally I close the editor and check that the jewelry is still 150.